The test helper that fills a script's empty public fields, the way its scene file would, only creates bare hidden GameObjects. Some scripts need those filled objects to carry specific components. Tests need a way to ask for that, so scenes built in tests match the real scenes.

Right now Fill walks the script's public fields. For each empty GameObject field it creates an inactive object named after the field and assigns it. For each component field other than Transform it creates an object that holds one component of that type. The GameObject fields always come out bare. If the code under test looks for a component on one of those objects, it probably gets null, and the test fails for reasons that have nothing to do with what it is checking.

I will add a params array of System.Type to Fill. Every new GameObject made for a GameObject field gets one component of each type in it. Because the array is params, existing calls with no arguments still compile and behave as before. AddComponent is generic, so for a runtime Type I will call it through reflection with MakeGenericMethod. This relies on the test host's GameObject exposing exactly one method named AddComponent. That needs a check, because an overload would make GetMethod ambiguous. A test should fill a script with one or more types and assert that each filled GameObject holds each requested component.